When the EA Enhancer starts a build, the Build Center panel shows nothing until the result arrives. The build's step-by-step progress (preparing the workspace, invoking the MetaEditor compiler and so on) should appear live in the Build Center while the build runs, so users can see what is happening.

Today BuildCenterSessionState only carries the finished result. Record stores LastResult and LastModule and raises Changed, so the Build Center panel learns of an EA Enhancer build only once it ends. BuildAsync already accepts a progress reporter, but the EA Enhancer's calls don't pass one. I'll give the session a ProgressReported event and a CreateProgress method that wraps a Progress<string>. Progress captures the synchronization context it is created in, so a module that creates it on the UI thread gets its steps raised on that thread. That is better than having the panel poll or marshal calls itself. Both EaEnhancerViewModel build calls pass _buildSession?.CreateProgress(), and BuildCenterPanelViewModel subscribes and calls SetProgress("Building", step).

One caveat: with no synchronization context, as in a test, Progress posts to the thread pool. Steps can then arrive out of order or after BuildAsync returns. So the test should collect the steps in a concurrent queue and wait for three of them with a timeout. It should assert that the build succeeded and that "Preparing isolated secure workspace…" and "Invoking MetaEditor compiler…" both reached the session.